Reading distribution statistics (Min, Mean, Standard Deviation and so on) from a finding that was saved to a workbook and opened again fails. The Data cells come back as text rather than numbers, and the lookup expects doubles. Reopened findings should give the same statistic values as freshly generated ones, so that validation works on saved work.

Today GetStatisticValue finds the row whose Statistics cell matches the requested name. It returns null for DBNull, and otherwise unboxes dr["Data"] straight to double. That only works on the table built by GenerateDistributionStatisticsTable, whose Data column holds doubles. When a finding is written to a workbook and read back by parsing the Distribution range, the Data column probably comes back typed as string, holding the shown text. The unbox then throws an invalid cast.

I'd rather fix the lookup than make the parser rebuild typed columns. Convert.ToDouble accepts both a boxed double and numeric text, so the one call handles both tables. The DBNull check stays first, and a missing row still gives null. Convert.ToDouble on a string uses the current culture, so a round trip under a different culture probably still needs a look. The doc comment should say that either form is accepted. A test should save a generated table through the Distribution range, parse it back, confirm that Data is a string column, and check that Min, Mean and Standard Deviation match the originals to about 9 places.